The building code no longer compiles against the current DhObject library. Its enum members have been renamed with a "Dh" prefix, so references such as eWijzigStatus.Nieuw, eWijzigStatus.Gewijzigd, eItemWaardeType.BoolType and eItemWaardeType.StringType no longer resolve. On top of that, a using directive points at a namespace this file does not need. The file should build again and behave as before. New instances should still be flagged as new, edited items as changed, and bool and string property values should still be parsed the same way.

Right now this file assigns eWijzigStatus.Nieuw to instances made by the wizard, so storage treats them as additions, and eWijzigStatus.Gewijzigd to the naam item after it gets a default name. When it sets property values from text, it branches on eItemWaardeType.BoolType and eItemWaardeType.StringType. The enums in the library now spell these as DhNieuw, DhGewijzigd, DhBool and DhString. The related files use the same new names, so these are renames and I don't expect behaviour to change.

I'll switch every reference to the prefixed member and keep the logic exactly as it is. Only the literal "ja" or "true", in any case, still gives true. String values still go through DhWaarde.Copy unchanged, and the null checks around nieuweInstantie and item stay as they are. I could add aliases or casts to the old names, but the other files move straight to the new names, so I'll do the same for consistency. I also want to drop the using CYMELIA.Document directive. It's probably unused here, but if anything in the file still relies on it the build will break, so I need to check that.

The enum types also appear in many other files, and I still have to check the rest of the project for leftover old names. Tests should confirm three things: a wizard-created instance ends up with WijzigStatus equal to DhNieuw, renaming the default name sets DhGewijzigd, and "JA", "true" and "nee" map to true, true and false for a DhBool property.